On the particular handbook's page for a herb, the monster and pill detail panes still show, so the page mixes in unrelated panes. Each kind's detail pane should appear only on the page for that kind, so a herb's page shows nothing from the monster or pill panes.

In the scene setup, the filled ParticularHandBookPanel has three groups, GP_1, GP_2 and GP_3, and three detail panes, particularGPOnePanel, particularGPTwoPanel and particularGPThreePanel. The panes are probably not parented under their groups, so the page switches the groups on and off but the panes stay visible whatever kind is open. I plan to put each pane under its own group with Into, the same helper the setup already uses. The page's own group toggling then hides the other kinds' panes, and I don't have to add any visibility logic to the panel code.

The existing handbook test opens a herb's page and clicks relevanceBtn, so that is where I add the check. After the relevance tip settles, neither particularGPTwoPanel/switchBtn nor particularGPThreePanel should be visible. I check switchBtn, and not the whole pane two, so that the assertion names a control a player could actually see. The wood's page and the unfound items stay as the test already covers them.